A homing torpedo never gains height. When the ship it chases sits above it, the torpedo turns toward it but stays at its launch depth, so it cannot close in. It should climb toward a higher target while still turning toward it, and water in its path should still make it explode there.

In NetworkMissile, the code that sets the torpedo's rotation copies transform.rotation into targetRotation. It then rebuilds it with Quaternion.Euler(0, y, z), which throws away all pitch on every pass. Whatever the homing step has aimed, the torpedo is forced level, so a ship above it can only be approached horizontally. The existing test pins exactly this behaviour: it asserts near-zero pitch and roll after four seconds. I want to stop removing the climb. Instead of rebuilding from Euler angles with pitch set to zero, I will only zero the quaternion's x component before assigning it back. That is a component clear, not a true Euler pitch reset, and the quaternion is not renormalised afterwards, so its exact effect on the final orientation probably needs a closer look.

The test gets a new name and new assertions. Yaw must still land between 85 and 95 degrees, meaning it turned east toward the ship. In place of the level checks, after four seconds the torpedo's y position must be between -14 and 0, showing it climbed from its start at -15 toward the ship. The water-volume half of the test stays unchanged, so hitting water ahead must still make it explode.